The rarity tables stop at Mítico, so the game has no tier above it. A new top tier named "Divino" is needed: a pale gold colour, a stat multiplier stronger than Mítico's, and a full set of rune sockets. Until each per-tier table has an entry for it, a Divino item would fall back to Mítico values.

RarityInfo keeps parallel arrays indexed by rarity: Names, Colors, StatMult and Sockets. Each has six entries, Comum through Mítico. Idx clamps the rarity value to Names.Length - 1, so any value past Mítico quietly reads Mítico data. To add a seventh grade, I give every array one more entry, all at the same index. The name is "Divino" and the colour is the pale gold hex "fff1a8". The stat multiplier goes to 4.3, which keeps the rule from the doc comment that each grade is worth more than the one before: the blacksmith promotes items using the ratio between neighbouring grades. Sockets stays at 3, since the comment caps items at three.

The Rarity enum itself probably needs a matching value right after Mythic, and I still need to check where it is defined. I also need to look at other per-tier tables. The GTiers palette in EquipVisuals, for example, stops at celeste, and any code that assumes six rarities, such as loot rolls or UI loops, may need the new entry too. The mythic pulse applies only to Mítico, so Divino keeps a steady colour. A test should confirm that all four arrays have the same length and that StatMult rises strictly from one grade to the next.